The internal interfaces the Variables view models depend on now live under BRASANO.MiviTia.Interfaces.Internal rather than BRASANO.BRASANOCore.Interfaces.Internal. Until the view models follow, the Variables module will not build. It should compile again and behave exactly as before.

This view model imports BRASANO.BRASANOCore.Interfaces.Internal for its internal interfaces. That namespace is gone, so the import has to point at BRASANO.MiviTia.Interfaces.Internal. Switching the import is probably not enough by itself. The new namespace likely also exposes a type named ILocalizationFactory, which would make every unqualified ILocalizationFactory ambiguous with Bellero.SharedInterfaces.Interfaces.ILocalizationFactory. The view model should keep using the Bellero one, so I pin it with a using alias instead of fully qualifying each field, constructor parameter and Unity resolution. The alias is one line and keeps the rest of the file unchanged.

The other Variables view models need the same namespace switch or alias, or both. Some of them also qualify Constants as Infrastructure.Constants, probably because the new namespace brings its own Constants. In this file I still need to check for unqualified Constants references. For testing, the module must build cleanly, and localized strings must still resolve through the Bellero localization factory.